The example console program walks through the registrar master but stops there. It never shows how to set up an IPO offer master, even though that is the next thing a user integrating the library needs. The walkthrough should go on to create a fully populated offer, submit it twice to show the add-then-update behaviour, and list the stored offers with their exchanges. That way users have a working reference for the offer master calls.

Right now the example method ends after submitting a "Link Intime" registrar and printing each registrar row's ID, name and URL. I want to continue it with the offer master, labelled J9/J11 to match the existing section style. The offer probably lives against a separate connection string, so I read GenericConfigManager.IPO_CONN_STRING rather than reusing strConnection. I build an IPO object with every field the master needs. That covers code, name, type, status, series, price band, lot sizes, issue quantity, the dates and daily window, and the encoded detail strings for exchanges, banks, application numbers and cheque numbers. The test suite's IPOData.NewIPO helper probably does something similar, but it belongs to the tests. The example needs to spell the fields out so readers see what a realistic offer looks like.

I call AddUpdateIPO("") twice on purpose. The first call should insert, and the second should go down the update path for the same code. Show prints both responses so the difference is visible. After that I list through the static IPO.ListIPOs with blank or "-1" filters and 0, which I expect to mean "all". I still need to confirm each argument's meaning in its signature. For each row I print sIPOCode, sIPOName and sExchange. Those column names should be checked against what the list query returns, because a wrong name only fails at runtime.